When code loads a call record or a daily user insight and adds an item to an existing JSON-backed list, such as CallEvents or UserStatuses, SaveChanges quietly drops the change. Callers must assign a new list instead. In-place edits to these JSON columns should be saved.

The value comparers on the jsonb properties test reference equality: (i, j) => i == j, with GetHashCode on the object. They have no snapshot function, so EF's snapshot is the same instance as the live value. Adding to CallEvents or UserStatuses therefore never looks like a change, and the existing comments tell callers to assign a new list. I could keep that rule and document it more strongly. It is too easy to miss, though, and it affects CallInsights and Assignees in the same way.

I'll make each comparer compare and hash by serialized JSON text using SerializerOptions. For the snapshot, it will take a deep copy through a serialize/deserialize round trip, so the snapshot no longer shares the instance being edited. I'll apply this to AnalyticalCallRecord, AnalyticalCampaign and both DailyUserInsight comparers. The test should load each entity in a fresh context, add one item in place, save, and confirm from another context that exactly one item persisted.